Under Mono, the custom toolbar renderer keeps repainting its ToolStripButtons because each paint unconditionally sets AutoSize to true, and Mono triggers a repaint on every set, even when the value is unchanged. That causes needless redraw churn. Buttons should render once per paint without feeding a repaint loop.

On each item paint the renderer casts e.Item to a ToolStripButton and forces several properties: AutoSize, BackColor, Overflow and TextImageRelation. TextImageRelation is already set only when it is not Overlay, because Mono repaints on every set. AutoSize, however, is assigned true unconditionally. That probably triggers the same Mono behaviour: the assignment invalidates the button, which paints again, which assigns again, so the button redraws continuously.

I'll guard AutoSize the same way TextImageRelation is guarded, assigning it only when it is currently false. I'll also move the existing explanatory comment up so one comment covers both properties. I'm leaving BackColor and Overflow as they are. Whether they also repaint under Mono still needs a look, and I won't change them on a guess. A test under Mono should confirm that painting a button whose AutoSize is already true no longer triggers a further invalidation. It should also confirm that a button with AutoSize false still ends up with AutoSize true after one paint.